The walkthrough script's home step checks that the kept object survives the return to the menu by looking it up with a hard-coded name. The new xunit tests already ask the shared scene helper for it. The script should do the same, so both agree on one definition.

Right now the script calls game.GoHome() and prints the scene, the next scene to load, whether the controller was dropped, and whether the kept object survived. It gets that last value by casting GameObject.Find("Keeper") to bool. The new LevelTests class checks the same thing with Assert.True(Scenes.Keeper). So the name "Keeper" and how to reach the object would live in two places. If the helper ever stops relying on that name, the script would quietly report false.

I'll replace the lookup with Scenes.Keeper and leave the rest of the message as it is, so the output format doesn't change. The (bool) cast stays. I expect Scenes.Keeper is a UnityEngine.Object, where the cast follows Unity's destroyed-object semantics, but I still need to check what the helper actually returns. The GoHome test already pins this down: the active scene is LoadingScene, the next scene is MENU_BIKEMASTER, the controller is gone, and the keeper is still alive.